Two problems on the home island. A selected building jumps a cell when the finger wobbles slightly while tapping it, so a tap near a cell edge moves it. On a device that holds no saved boat clock, such as a fresh install, the gold boat does not start counting from when the player took the island. Its amount comes out wrong. Small slides should count as taps, and an unknown boat clock should start from when the island was taken.

Today the drag handling moves the pressed building as soon as the cell under the finger changes, however small the slide. A press and release a fraction of a unit apart, across a cell boundary, drags the building. The fix is to ignore movement until the finger passes a tap radius in pixels. To pin it down, the armory test taps twice, then drags across the line beside the next cell over. It first asserts the screen distance is between 1 and 9 pixels so the gesture is real but inside the radius. It then asserts the armory stays on its home point with the action panel still open.

For the boat, `LoadBoatTimes` only fills the last-collect times when the device has a stored array. Otherwise the fields keep whatever they had. It also runs before `PrepareUserMapIsland`, and owned islands probably never get an invade time copied over. So I move the load after the map is prepared, copy `InvadeTime` into the island info, and fall back per boat to the latest taken island of that resource, or to now. I check each slot rather than the whole array so a zero entry is covered too.

The gold boat test should stop faking the clock with `GoldBoatEmptied`, and that helper goes. Instead it sets the stored island's invade time to an hour ago and deletes the BoatTimes key. It sets the gold held and reloads home so logon reads the times afresh. Then tapping the boat should yield 500 plus one hour of free-island production, scaled by the idol gain.